In the method that loads and saves the fax options for a mail item, the local variables holding Outlook user properties have names that don't match the properties they hold. The one called oSignatureOff actually holds "FElectronicSignatureOff", while a near-identical oSignaturOff holds "FSignatureOff". The cover page variables are also shortened. This makes the two signature flags easy to confuse when reading or editing the code. Each local should be named after the user property it represents, with no change in behaviour.

The method fills m_dlgFaxOptions from user properties on m_oMail. It calls UserProperties.Find for each one, and when the dialog is confirmed it writes the values back, or adds the property if it is missing. It also mirrors each value through PropertyAccessor.SetProperty under an X-Priroza-prefixed name. Every property gets a local Outlook.UserProperty declared as null. Most locals follow a clear pattern, such as oECMOff for "FECMOff", oFaxPolling for "FFaxPolling" and oSendTime for "FSendTime".

Four of them break that pattern. oCoverName and oCoverOff hold "FCoverpageName" and "FCoverpageOff". oSignatureOff holds "FElectronicSignatureOff", which feeds chkNoDigiSeal. Worst of all, oSignaturOff, missing the "e", holds "FSignatureOff" and feeds chkNoSignature. Two locals that differ by one letter but map to different properties and different checkboxes invite someone to use the wrong one. The correctly spelled name also belongs to the wrong property, so even a careful reader is misled.

My fix is to rename each of these locals so its name matches its property without the leading "F": oCoverpageName, oCoverpageOff, oElectronicSignatureOff and oSignatureOff. That lines them up with the existing pattern. I considered renaming them after the checkboxes instead, such as chkNoDigiSeal or chkNoCover. I rejected that because the checkbox names are themselves inconsistent with the property names, and the variables hold property objects, not UI state. Adding comments would leave the one-letter trap in place.

The delicate part is the ordering. The name oSignatureOff is currently taken by the electronic-signature variable and must end up meaning the plain "FSignatureOff" one. I have to move the old oSignatureOff to oElectronicSignatureOff first, at every use, before turning oSignaturOff into oSignatureOff. Otherwise I would have a duplicate declaration, or worse, silently swap which checkbox writes which property. The uses appear in three places: the declaration block, the Find-and-load section inside the try, and the save section that either updates or adds the property. I need to cover all of them and leave every string literal untouched: the Find and Add names and the X-Priroza MAPI names. Those are the stored contract with existing mail items.

These are method-local variables, so no other file should be affected. I should still check the rest of this method, including the COMException handler and any cleanup after the save block, in case one of these locals is referenced there, for example when releasing COM objects. A stale reference would fail to compile, which is a useful check in itself. A search for the bare old identifiers after the edit should return nothing.

Behaviour must not change, so a test should pin down the mapping rather than anything new. For a mail item with FSignatureOff set and FElectronicSignatureOff cleared, loading the dialog should check chkNoSignature and leave chkNoDigiSeal unchecked. The reverse case should work the other way round. On save, toggling chkNoDigiSeal should change only FElectronicSignatureOff and its X-Priroza mirror, and toggling chkNoSignature should change only FSignatureOff and its mirror. The cover page name and flag should round-trip unchanged, including the case where the property does not exist yet and gets added.